CanvasBitmap's static and factory entry points cannot be used. The nested helpers that wrap the activation factory for ICanvasBitmapFactory and ICanvasBitmapStatics never obtain the factory object, so any call through them has nothing to talk to. There is also no way to turn a native object reference returned by those factories into a managed CanvasBitmap whose interfaces (default interface, resource creator, Direct3D surface, IDisposable, ICanvasImage, effect source) resolve. Loading or creating bitmaps through the projection should work end to end. CanvasVirtualBitmap, CanvasSwapChain and the effect types have the same gap.

Inside CanvasBitmap there are two nested helper classes, _ICanvasBitmapFactory and _ICanvasBitmapStatics. They implement IWinRTObject and IDynamicInterfaceCastable and expose the usual cache properties. Neither has a constructor, so the `_obj` reference they call through is never assigned. The outer class supports equality through ThisPtr, FromAbi via MarshalInspectable, and custom QueryInterface handling. It has no constructor that accepts an IObjectReference, so a pointer returned by a factory method has nowhere to go.

The root cause is plain: these wrappers were written without the code that binds them to the runtime class. `_obj` stays null, so any factory or static call fails when it reads `_obj.ThisPtr`. The same holds for the wrapped instance side. `_inner`, `_defaultLazy` and `_lazyInterfaces` are only filled by some construction path, and there isn't one for an existing object reference.

For the helpers, I'll give each a public parameterless constructor. It calls `WinRT.ActivationFactory.Get` with the runtime class name "Microsoft.Graphics.Canvas.CanvasBitmap" and the IID of the matching interface. I'll get that IID from `GuidGenerator.GetIID(TypeExtensions.GetHelperType(typeof(ICanvasBitmapFactory)))`, or `ICanvasBitmapStatics`, rather than hard-coding a GUID, so it stays tied to the projected interface definition. I could instead resolve `_obj` lazily on first use. A constructor is simpler, matches how the other helpers in this change are being fixed, and fails early if activation is impossible.

For the instance, I'll add an internal `CanvasBitmap(IObjectReference objRef)` constructor. It QIs the reference to ICanvasBitmap, found the same way through the helper type, and stores the result in `_inner`. It sets `_defaultLazy` to a thread-safe Lazy over `CreateCanvasBitmapInterface`. It builds `_lazyInterfaces` with thread-safe Lazy entries for ICanvasResourceCreatorWithDpi, ICanvasResourceCreator, IDirect3DSurface, IDisposable, ICanvasImage and IGraphicsEffectSource, each backed by its Create…Interface method. Those factory methods probably already exist on the class. I need to confirm their names, since CanvasBitmap's default creator is named differently from the `CreateDefaultInterface` used by CanvasVirtualBitmap and AlphaMaskEffect. The constructor is internal because only the projection's own marshaling and factory code should build instances from raw references.

For edge cases, `objRef.As` throws if the object doesn't support ICanvasBitmap. That is the right outcome rather than a half-built wrapper. The Lazy entries mean a caller that only uses the default interface never pays for the other QIs, and `isThreadSafe: true` keeps concurrent first access from creating duplicates. The dictionary must list every interface the class claims to implement, or casts to a missing one will fall through. I also need to check that the FromAbi path can reach this constructor.

The same work is needed elsewhere. It covers the CanvasVirtualBitmap statics helper and an `ICanvasVirtualBitmap`-based constructor, and the AlphaMaskEffect statics helper and constructor. The CanvasSwapChain factory gets a constructor plus its CreateWith… methods, which call vtable slots and return the raw pointer. Other effect types probably need the same treatment.

A test should construct each helper and assert that a factory or static call succeeds instead of hitting a null `_obj`. It should also wrap a real CanvasBitmap reference with the new constructor and check two things: the default interface works, and casting to each of the six listed interfaces succeeds.